The output reader can hand back one double value per link or gutter, at one time step or over time. It has no way to read a link's whole-number results, such as status bits, and no way to read several gutters at once. It also cannot give a link's section layout, meaning section positions, bottom elevations, or a value at every section. It cannot report the extreme value across a set of links or gutters over the run either. 077's result brokers need all of these from the reader, with values ordered and signed as the link is drawn.

Right now the reader resolves a link to one section through GetSectionIndexOfLinkResult, given a SectionPositions choice. It then reads a double from DynamicResults and returns it. For a link the file does not hold, it returns NaN. Gutters follow the same pattern one at a time. Integer section results exist in DynamicResults through GetInt32SectionResult and GetInt32SectionResultOverTime, but nothing at link level reaches them. So a broker that wants a link's status bits has to go through the element map and section indices itself. That is exactly what the status code elsewhere does by hand.

For the integer link getters I reuse GetSectionIndexOfLinkResult so the chosen section matches the double getters exactly. I only discard the extra out values. A link missing from LinkIdFirstSectionIndexMap gives 0 at a single step. Over time it gives a zero array sized by Footer.NumberOfTimeSteps. Integers have no NaN, and zero status bits reads as "nothing set", which is the sensible answer. The node-side reader is gaining the matching integer and over-time getters, so link and node brokers can share one shape.

For whole-link data the reader needs a link's section indices in drawn order. LinkIdFirstSectionIndexMap and LinkIdLastSectionIndexMap give the solver's range. LinkIdSameDirectionAsUIMap says whether the solver runs the link the same way as the UI. A link absent from that map counts as forward, which matches how the direction is treated when it is not recorded. When the link runs reversed, I walk from last to first. I build that order once in a private helper. The helper is then used for the header arrays SectionPositionsOfAllSections and SectionBottomElevationOfAllSections, and for per-section results. For doubles I pass each value through GetDoubleLinkDirectionResult so flow and velocity carry the drawn sign. Integer results need no sign change. Unlike the single-value getters, these whole-link helpers index the maps directly. They assume the link is held, and callers probably need a look to make sure they check first.

Several gutters at once is just a loop over GetDoubleGutterResult into an HmIDToDoubleHashtable. That keeps the per-gutter NaN and sign rules in one place instead of duplicating them.

For the min/max I feed each element's over-time series into a DWMaxMinValues. The max starts at Double.MinValue and the min at Double.MaxValue, with time step and id set to -1. NaN entries are skipped, so a missing link's all-NaN series leaves the result untouched. Comparisons are strict, so the first occurrence of a tie wins. An empty collection returns the starting values with -1 ids, and callers can read that as "none". Links go through GetDoubleLinkResultOverTime at the given section position, and gutters go through GetDoubleGutterResultOverTime. So both pick up the drawn-direction sign.

Tests should pin down several things. A reversed link returns positions, elevations and per-section values in reverse solver order, with flipped flow sign. A link absent from the direction map is treated as forward. An unknown link gives 0 or zeros for the integer getters. The min/max skips NaN, keeps the first of equal extremes, and reports the right id and time step. A test should also check that the section count equals last minus first plus one.